The live-view window's Window_Loaded handler still reads its stored integer values through StateCodes. The rest of the project reads the same values another way, through BlobReader. This handler should read through that same reader, so the whole project has one consistent accessor and keeps working as the older path is retired.

Right now Window_Loaded pulls six integers from StateCodes.ReadInt32 at offsets 28868 through 28888. They are the starting channel passed by ref to event_live_stream_url, the first argument of SetSourceURLEx, the two SetParam arguments, the SetMediaEx value and the Connect argument. Other windows are moving from StateCodes (sometimes written A.StateCodes) to BlobReader with the same offsets, so this handler should follow. The simplest fix is a one-for-one rename that keeps every offset and the call order unchanged. Adding a wrapper or caching the values would change more than is needed.

This file has no using line visible. BlobReader probably resolves through App.Holders, which another file imports, so I still need to check that this file compiles without adding that using. A test should confirm that the same offsets feed the same calls and that the channel value still goes in by ref.